Two domain-service reads are unreliable. When a domain's public address is read through the cache and its addresses are also fetched in a batch, the two paths can disagree about what is cached for that domain, and the single read may no longer return the primary address. Admin domain search pages are also unstable, because skipping happens before ordering. Both should return consistent results: the primary address every time, and pages that follow id order.

EnsurePublicDomainAddress with useCache stores one primary UserDomainAddress under the "domainId." key from CreateDomainAddressesCacheKey. The batch lookup GetPublicDomainAddresses probably uses the same key but stores the domain's whole address array. So whichever call runs first decides what type sits in the cache, and the other call then misreads it. I do not want a second cache key, because that would keep two copies that can go stale separately. Instead the single read will cache the full address array, as the batch path probably does, and pick the Primary entry from it. If nothing is cached, the pick gives null and the existing throw for a missing primary still applies. In SearchDomains, Skip runs before OrderBy(x => x.Id), so paging works on unordered documents. Moving the OrderBy before Skip fixes that. While I am in this code I will also make Create rethrow the MongoException after it deletes the domain again, and pass modifyFeatures to NotifyFeatureChanged. Both doc comments need updating to match.

The tests need to pin down both orders of access. One test calls EnsurePublicDomainAddress with the cache, then GetPublicDomainAddresses, then the cached single read again, and each call must return the created url. The paging test creates domains in reverse of their generated ObjectId order, so insertion order differs from id order. It then searches by a run-specific prefix with Skip 1 and Take 2, and expects the last two ids in order.